The middle-tier code has many casts that do nothing, such as casting the configuration's port count to int before comparing it, or casting singletons to the type they already have. They clutter the code and raise analyzer noise. Remove them without changing behaviour.

Two loops in this file, one that clears bitFieldSwp2 and one in ClearAllBitField that clears BitField, compare their counter against `(int)SystemControl.Instance.Configuration.MaxPortsAvailableWithExtTestSetIntVal`. The property name ends in IntVal, so it is probably already an int, which would make the cast redundant. The same pattern shows up in related files. SystemControl.Instance.IMDViewController is cast to IMDViewController and SpectrumAnalysisController is cast to its own type. There are also casts such as `(ChannelEnum)ch`, `(long)` on ProductIFBW, and a cast on an enumerator's Current, all apparently to the type the value already has. I am dropping these casts and keeping the expressions as they are, since the point is readability, not a refactor.

The risk is a cast that is not really a no-op. If MaxPortsAvailableWithExtTestSetIntVal were long or a nullable, the comparison would still compile, but its meaning would change. So I need to confirm each declared type before removing a cast, including the controller properties, which must expose the concrete members being called. The loop bounds and the fixed size of 4 for bitFieldSwp2 are not affected by this cleanup. A test should check that both clearing loops still visit the same indices and that the IMD and spectrum-analysis calls reach the same methods.